The glyph-outline interpreter that walks font charstrings works on two operand stacks, but their type is called `ConditionSet`. The name says nothing about what it is, and it makes the interpreter hard to read and review: every operator handler takes a "condition set" even though it only pushes, pops and clears numbers. We want the type to have a name that says it is the charstring operand stack, used the same way everywhere in the interpreter. Rendering output must stay exactly the same. This is part of a wider effort to give rendering-pipeline types names that describe their role.

The interpreter makes two stacks for each glyph, an argument stack and a second stack. It passes both into `QuoteResource`, which decodes the charstring bytes and dispatches operators. It also calls itself with the same stacks and path for subroutines and for accent composition through `DeployReference`. Each operator helper takes the stack as a parameter. Hint operators pop their operands with `CopyAction` and then clear with `QuoteResource`. The line and curve operators pop deltas and add path segments. The flex-style operators read from the bottom with `SplitControl`. The arithmetic helpers pop values and push the result with `UpdateAspect`. `PublishDirectory` moves values from the second stack back to the first. All of these are typed as `ConditionSet`, which is a plain double-array stack with a default capacity of 128. The name points to sets or conditions, not operand storage, and that is the only thing wrong here.

I will rename the type to `CharstringStack`, in its own class file and at every use in this interpreter. That means the two locals in the glyph entry point, the signature of `QuoteResource`, and every operator helper from the stem-hint handlers (`SplitQueue`, `PublishServer`, `ChangePlugin`, `JoinSymbol`) through the hint-mask counters, path builders, flex handlers, `DeployReference`, `ProcessXmlFile`, `ViewAssistant`, `AttachTreeNode`, `PublishDirectory`, and the arithmetic and stack-manipulation helpers down to `DeployNode`. The class keeps its fields, its three constructors, and the 128 default capacity. Only the identifier changes.

I thought about adding a using-alias or a thin subclass so the old name keeps working. I rejected both. They leave the misleading name in place and give two names for one thing, and that is the confusion this work is meant to remove. The type is `internal`, so no outside user depends on the old name, and a plain rename is the cleanest path. I am also leaving the member names alone for now: `CopyAction` for pop, `QuoteResource` for clear, `UpdateAspect` for push, `SplitControl`, `SearchPartition` and `CopyStream`. Renaming them together with the type would mix two reviews in one change and put more call sites at risk. The parameter names on the helpers (`lastVariable`, `valuesPosition` and so on) are also unclear, but they are local, and a later pass can fix them.

This rename must not change behaviour, so I have to keep every existing quirk as it is. `UnregisterPartition` pops a value without clearing the stack. `SortPciture` requires at least eight values but uses six per pass. `DeployReference` has a depth cap. `DeleteDisk` uses a random value. The sqrt helper casts to float. None of these lines should change beyond their parameter type.

The other places that name `ConditionSet` probably include other font interpreters or the class's own tests. The compiler will find every one of them, so I will search the whole project for the old name and update each match. That way no stale reference is left, and no doc comment still talks about a condition set. Other types in the rendering pipeline are being renamed in the same pass, such as the page renderer, the node recorders, the delegate types and the graphic renderer. Those renames do not touch this file.

The build is the main check, since a missed reference fails to compile. Beyond that, a test should render glyphs that use subroutine calls, hint masks, flex and accent composition. It should then confirm that the resulting path segments are the same as before the rename. That pins down that both stacks are still shared across recursion exactly as they are now.